The validation rule dialog in the XAML designer does not persist or restore its settings. When a user picks a validation kind and enters a pattern and error message, then presses OK, those values are not saved to the rule. Reopening the dialog does not show what was saved before. Edits should be kept on OK and shown again when the dialog reopens.

Right now btnOK_Click only sets DialogResult from ValidateData(). Window_Loaded only assigns _role as the DataContext. Nothing copies the text boxes txtRegExp and txtErrMsg, or the radio buttons radText, radNum, radDef and radRegExp, into _role, and nothing reads them back. The other changed files probably add the properties the dialog needs on the role: Pattern, ValidationError, IsText, IsNumeric, IsPredefined and IsCustom. I'll copy values explicitly and not lean on bindings. That way _role changes only when validation passes, and Cancel leaves the rule untouched. OK with invalid input must also leave it untouched.

On load the order matters. Checking a radio button probably fills txtRegExp with a generated expression. So I set the kind first, then overwrite the text with the stored Pattern, so the saved pattern wins. A test should round-trip each of the four kinds. It should confirm that a custom pattern survives reopening, and that a failed validation or Cancel leaves _role unchanged.